Some local variables in PopupManager are named vaguely. For example, a variable called `instance` holds `DataManager.Instance`, and that makes the popup logic harder to read at a glance. Rename such locals so each one says what it holds, and keep behavior exactly the same.

In AddGiftPackPushPopup and AddEnergyPackBottomPopup, the code caches DataManager.Instance in a local named `instance`. It then reads IsEnergyUnlocked, or sums energyPackLargeCount, energyPackMidCount and energyPackSmallCount, through that local. The name only says "some singleton". A reader has to scroll back to learn which manager it is, and in a class that likely touches several managers that is a real cost. Renaming the local to `dataManager` in both methods fixes it. I could instead drop the local and call DataManager.Instance inline, but the energy method reads three fields, and a named local keeps those lines short.

This is part of a naming cleanup. The LogEvent methods in the store content classes get the same treatment, with `e` and `referer` becoming `analyticsEvent`. Every use sits inside its own method, so nothing else needs updating. Nothing new is worth testing; the existing popup behavior should stay the same, and a compile check is the main safeguard.